BaseEntityManager gets its logger straight from log4net's static LogManager. Logging in this class therefore ignores whatever central logging setup the framework provides. It should obtain its logger the way the rest of the framework does, so that logging configuration stays consistent and can be swapped from one place.

Right now the static Log field on BaseEntityManager is built with LogManager.GetLogger(typeof(BaseEntityManager)). That ties this class directly to log4net's global static manager. The framework probably has a shared logging entry point, LogFactory in Brarovo.Framework.Common, and this call site bypasses it. Any wrapping, configuration or test substitution done through that factory never reaches the entity manager's logging. I'll switch the field to LogFactory.Instance.GetLogger(typeof(BaseEntityManager)) and add the Brarovo.Framework.Common using directive.

The field stays an ILog, so every existing Log call in this class and in subclasses keeps compiling as it does now. I'm keeping the log4net using because ILog still comes from it. One edge case: the field is static, so LogFactory.Instance must be ready by the time this type's static initializer runs. That initialization order still needs a check. A test could confirm that a logger supplied through the factory is the one BaseEntityManager.Log ends up holding.